Three things in the Operamat games misbehave, and the tests still expect some of the wrong behaviour. After the first level is filled, the hit counter says 2 even though only one level was completed; it should say 1. When a number tile sits in a box and is clicked, it goes back to its start, but the box stays marked as taken, so no other tile can go there. In the ruler game, dragging the pointer past the end of the ruler should leave it at the last valid place and score that reading. The tests should expect the right behaviour in all three cases.

The multiplication test fills level 1 and then asserts "10" on Marcador and "2" on Aciertos. One filled level giving two hits is probably a double count, and this test is holding it in place. The count is fixed elsewhere, so here the expectation becomes "1". The rest of that check stays as it is: the ten-point score, the Nivel2 switch after waiting 4.1 seconds, and Nivel1 going hidden.

The tile bug is in MoverOPERAMATMULTI. OnMouseUp turns off habilitadorMouse and puts the tile back at posicionInicial, but it never tells the cajadatoOPERAMATMULTI it sat in that it is free. The trigger handler also stores scripCaja before checking whether the box is free. So a tile that only brushes past an occupied box keeps a reference to it, and when that tile is later dragged away it frees a box it never held. The fix there is to store the box only when the tile actually lands, and to release it and clear the reference both on mouse-up and on drag-out. For the test, I go through the game's own input instead of calling actualizarEstado directly. I drag Numero3 into caja, find the other tile with numeroElemento 3 that is not ficha, click it, and assert that it goes back to Numero3's x position within three decimals. The Llenar(2) that follows then checks that the box is really free, because level 2 can only score 20 if the box takes a tile again.

For the ruler, Medir today presses on the pointer, moves to one spot, releases and presses BotonRegla. To drag past the end, the pointer has to pass the valid spot and then carry on, all in one press. I add an optional second position to Medir, defaulting to NaN, so the existing calls behave exactly as before. When the second position is given, the script adds a second move plus two frames, and the release happens at that second point. The screen point uses the same mapping as before, cm times 1.041 minus 8.0351.

In the new ruler case I drag to Pedido() and then on to 17, well beyond the 14.9 bound the test already uses. The pointer should stop at its last valid place, which is the requested length, so generarNumeroRegla.valorPuntaje has to rise above its earlier value. Corazon2 must also still be visible, so the reading cannot count as a miss. I also add a Corazon2 check straight after the correct Medir(otro), so that the hearts are known to be right before the over-drag step.